When an additional move is requested while the drum is already scrolling, the drum stops on the wrong digit. The extra steps stack on top of the move already planned, when they should count from the current number. The final digit must match that number plus the requested amount.

Right now SetAdditiveMove adds plus_num * m_height to whatever distance is left and sets m_moveDistanceMax to that new total. m_num_last stays where the first move started. Callers pass plus_num relative to m_num, but the code treats it as extra steps beyond the goal already planned, so a second call mid-scroll overshoots. One fix would be to reset the move entirely. That would throw away the part of the scroll already done and make the drum jump. Instead I work out the planned goal digit as m_num_last plus m_moveDistanceMax / m_height, truncated to an int. I take the difference to m_num + plus_num and add only that step to the distance left. Then I move m_num_last to the planned goal and set m_moveDistanceMax to just the new step, so the final digit still comes out as m_num_last plus max over height.

The difference has to wrap modulo 10. C#'s % keeps the sign of the dividend, so I fold both ends: above 5 subtract 10, below -5 add 10. Exactly 5 and -5 stay as they are. If the difference is zero the goal is already correct, and I return without touching anything. It is probably worth checking that m_num means the value I assume at the point this is called, and how UpdateAutoMove reads m_moveDistanceMax. Tests should pin down three things. A second request mid-move must land on m_num + plus_num modulo 10. A request that matches the planned goal must leave the move unchanged. Wrapping must go the short way round, in either direction.